When a child check fails partway, or an error aborts applying its results, the drive still records that check's timestamps as the last check. The next incremental check then skips changes that were never applied. The timestamps should advance only once a check's changes have actually been applied.

EndCheckChildren copies Result.LastCheckTime and Result.LastCheckDbTime into _LastCheck and _LastCheckDb as its very first step, before the try block and before it looks at Result.LastError or walks Result.Changes. So even when the query reports an error, or applying a change throws, the stored timestamps already point past that batch. The next incremental check asks only for changes since then, and the missed changes probably never come back unless a full reload happens.

I'll move the two assignments inside the try, after the whole block that handles the changes and before the code that signals the path change. An exception during applying then leaves the old timestamps in place, and the next check asks for those changes again. I still need to check whether the error branch returns early or falls through to this point. If it falls through, an error result would still advance the timestamps. A test should make applying a change throw and then assert that _LastCheck and _LastCheckDb keep their earlier values.